The player test for a tagged track expects the play count to read 1 after the first play and 2 after the second. It only passes on a fresh folder, because counts left over from earlier runs carry over in PlayTimes.ini. The test should pass on every run.

PlayingATaggedTrackFillsTheTagsCountsItAndSaysTheLine plays "p first" twice. It asserts "Played: ... 1" after the first play and "2" after the second, then reads the count back with a new INI over Runner.Folder/PlayTimes.ini. Nothing resets the "Play Times" entry for "Artist One - First Song" before the test starts. Any earlier run, or another test that plays the same track, probably leaves a higher number there, and then the exact-count asserts fail. The test depends on history, not on its own behaviour.

Before the first Chat.Ask I'll open the INI once and call RemoveKey on "Play Times" / "Artist One - First Song", so the count starts from nothing. Then I'll use that same instance for the final Read, so the path is built only once. I still need to check that INI.Read goes back to the file rather than a cached copy, since the player writes the count itself. I also need to confirm that RemoveKey works when the key is missing. Deleting the whole file would be broader and could remove other tests' data, so I'll remove only this one key.